Three things about downloadable resources misbehave. When a building package finishes downloading, its tile keeps its download button and no local tile replaces it. Choosing a category row whose list is already cached, after opening another node in the props tree, leaves the previous level in place, so the next server request asks for the wrong level: the villas under "建筑" are never listed. An update build's fresh master database in StreamingAssets is never moved in at login, and the user's downloaded packages are not cleared. The tests should exercise all of this through the real buttons and tree.

The tests reach the right panel through private entry points today. `ListBuildingPackages` calls `SetTwonName` and `OutSideAllocate` directly. J60 and J61 insert their own rows with a `BuiltIn` helper. J64 calls `UserDeleteFiles` after setting `isDeleteFiles` and `isClearTypeData` by hand. The package tests also build their packages with a local `Package` helper. That is why they pass while the user's path stays broken. J62 only checks that the tile leaves `OutsideDic1`; it never checks what the panel then shows. Nothing covers a cached category clicked after another node. And J64 skips the one step that matters in an update build, moving the database in at start.

The level bug is in `RightPanelCommon`. The method that lists a category sets `oneName`, `twoName` or `threeName` only inside the `!OutsideDic.ContainsKey(BtnStr)` branch. A cached category therefore keeps whatever names the last opened node left behind. I will set the names before that check, the way the expand arrow does through `SetTwonName`, so every later request sees the level the user is actually in. Skipping the cache instead would fetch everything again and hide the fault rather than fix it.

For the finished download, `ResourceDownload` already removes the item from its category list. After that it should call `rightPanel.ItemAsset()` so a local tile for the new bean appears, and destroy `PublicAttribute.btnObject`, the old download tile. For the update build, `LoginCanvas` only logs `isResourceUpdate` at start. When the flag is set it should run `ResourceUpdate.OnResourceMove` and then its own `OnResourceMove`. I expect that sequence to move the shipped database in and, with `isDeleteFiles` set, remove the downloaded packages. I still need to confirm that `isClearTypeData` gets set along that path; the tests reset it afterwards either way.

The tests will drive the UI itself. `PropsTab` clicks `Btn_Outside`. `PropsRow` searches the whole tree recursively for a row by its label. `Open` uses the expand arrow, pressing it twice when a row starts open, because it closes first. `Undownloaded` reads the download-state tiles from `OutsideDic1`. The built-in assets now come from the master database ("盆栽", "餐椅"), reached through the real rows "椅子" and "家居椅". The package zips probably have to come from the test server's own data now that the helper is gone. The broken-package test only needs a plain text file named `Office_2103.zip`.

J62 should download both packages and step the loop, then assert that the old tiles are destroyed and "Flat" appears as a local tile. It should then reselect "建筑" and "居民楼" and check that "Flat" and "Tower" are both local and nothing in that category is left undownloaded. A new test should pin the cached-level fix: click "植物", open "房屋软装", click "建筑" and then "别墅", and expect exactly one undownloaded tile.

J64 should copy the master DB to `master_v1.0.db` in StreamingAssets, create a `CatchFile` folder there, set `isResourceUpdate` and `isDeleteFiles`, and start a fresh copy of the login canvas. The test then waits until the shipped file and the decompression folder are both gone, and asserts that the master DB still exists and the Vase row is gone. The copied canvas takes over the login panels, so the test must swap `loginPanel` out and back. Logging in can resize the window, so the screen size has to be restored and the copy destroyed in `finally`, keeping the other tests from seeing leftover state.